Several things in the main window go wrong or are left untidy. With a non-contiguous selection, removing bands deletes the wrong ones. After a band is edited, it does not stay selected. A failed write of the settings to the device is silently swallowed, so the user believes it worked. With no logger settings on the device, refreshing the minimum interval text crashes. The antenna, firmware, signal sensitivity and progress windows are never disposed. Bands should be removed exactly as selected and the edited band kept selected. A failed write should be reported once the progress bar has gone, and a device without settings should not crash.

Band removal is the most visible problem. RemoveFrequencyButton_Click passes `BandListView.SelectedIndices[0]` and `SelectedItems.Count` to `RemoveSelectedBands`, which treats the selection as one block starting at the first selected row. If the user selects rows 1 and 4, rows 1 and 2 go and row 4 stays. I will remove each selected index on its own. `RemoveSelectedBands(index, 1)` already removes a single band, so I can reuse it and need no new API. Removing in descending order keeps the lower indices valid while earlier ones are still waiting. `SelectedIndices` is not generic, so I cast it to int and sort it with LINQ, which needs `System.Linq`. The part that selects the last remaining band afterwards stays as it is.

After the band edit, the code sets `Selected = true` on `selectedItemIndex` and then calls `UpdateBandListUi`. That call probably rebuilds the list items, which would drop the selection that was just set. Swapping the two calls, so the selection is set on the refreshed list, fixes it. It still needs a look whether an edit can ever change the number of items enough to leave that index out of range.

In ApplySettingsButton_Click the write runs through `Task.Run`, and its continuation only cancels the progress bar token. The continuation ignores the antecedent task, so an exception from `WriteToDeviceAction` is observed by nobody, and `Task.WaitAll` on the continuation returns normally. I do not want the continuation to rethrow. Control must come back past `_progressBarForm.ShowDialog()` cleanly, and a message box raised from the pool thread would sit behind the modal progress bar. Instead, the continuation returns `writeTask.Exception`, which is null on success, and becomes a `Task<AggregateException>`. After the wait, the UI thread shows "Writing the settings to the device failed." with the inner exception's message. This way the report comes only after the progress bar has ended. Because cancellation runs first in the continuation, the progress bar still closes on a failure.

For disposal, the modal forms are created per call and never disposed. Forms shown with ShowDialog are not disposed when they close. I will switch `AntennaSelectionWin`, `FirmwareForm` and `SignalSensitivityWin` to using declarations, which dispose when the method ends. That is fine here because nothing reads those forms after the method returns. I will also dispose `_progressBarForm` right after its ShowDialog. That is correct only if a new progress form is built on each click; I need to check that the field is assigned fresh earlier in the handler, or a second click would show a disposed form.

`UpdateMinTimeIntervalInfo` dereferences `_loggerSettings` without a check. When the device holds no logger settings, that field is probably null, and the refresh throws. With no settings there is no minimum to show, so returning early is the honest behaviour. The label simply keeps whatever it showed before, and I will not invent a placeholder.

Tests should pin down the following. Removing a non-contiguous selection deletes exactly the chosen bands and keeps the others in order. Editing a band leaves that band selected. A write that fails, for example through a packet handler that answers a request with an exception, produces exactly one message box after the progress bar closes, and a successful write produces none. Refreshing the interval info with no logger settings must not throw.